Setting a preset or device-type selection to an out-of-range index is silently ignored, which hides caller bugs. Invalid indexes should fail loudly. Restoring defaults must still work on an audio path whose OEM configured no preset list.

Right now the PresetIndex setter fetches PresetNames and returns quietly when the value is negative or not below names.Count. Only otherwise does it read the pin config and call ApplyHWPreset with names[value]. DevListSelected on the port object does the same kind of range check before assigning DeviceType. A caller that passes a bad index gets no feedback and nothing happens. I want these setters to index directly, so a bad index throws at the point of the mistake rather than being swallowed.

The catch is Restore, which sets PresetIndex to 0. It only works on a path with no presets because the silent guard absorbs it. Once the guard is gone it would throw. So Restore should set the first preset only when PresetNames has entries, and still clear BeatsOn either way. I'd rather guard at that one caller than keep a blanket check that masks real errors.

UI bindings that push -1 when a selection clears probably need a look. Tests should cover three things: Restore on an empty list doesn't throw and turns BeatsOn off, an out-of-range index throws, and a valid index reaches ApplyHWPreset.